When the lap endpoint throws, for example a timeout or an I/O error, the lap uploader does not treat it as a failed upload. The exception escapes from a fire-and-forget retry path and can bring the whole app down. A throwing upload should instead count as a failure: log it, retry it like any other failed attempt, and skip the lap once retries run out. The upload log is also changed from several threads without coordination, which is fragile for anything reading or binding to it. The response text shows a type name instead of the actual error messages.

Right now ProcessLap awaits apiEndpoint.SubmitLapAsync and switches on the response's StatusCode. On success it fires OnLapUploaded and appends to UploadLog. In the failure branch, while retries is below MaxRetries, it builds a one-shot System.Timers.Timer for WaitSeconds * 1000 ms whose Elapsed handler calls ProcessLap again with ++retries. Once the retries are used up it logs that the lap is skipped. Nothing guards the await itself. If SubmitLapAsync throws instead of returning a response, the exception propagates out of ProcessLap. The retry handler is an async lambda on Elapsed, which makes it async void, and the first call probably comes from a similar fire-and-forget work item. An unhandled exception there ends the process, so one transient network fault or IOException can crash the app.

I want a throwing endpoint to behave like a failed upload. The smallest way to get that is to catch around the SubmitLapAsync call, log the exception type and message through DravevioLogger.Error, and substitute a NewDravevioApiResponse with HttpStatusCode.ServiceUnavailable. That lets the existing switch route it into the failure branch, so the retry counting, timer scheduling, log lines and the final "lap skipped" path all stay in one place. I don't want a second retry path inside the catch. I also don't want to wrap the timer lambda alone, because the first attempt needs the same protection. Catching broadly is deliberate here. The other side of this work widens the client's catches to HttpRequestException and TaskCanceledException, but at this boundary anything thrown is fatal, so I would rather log and retry. ParseJsonResponse will also start throwing JsonSerializationException for an empty body, and that should land in this catch too.

UploadLog is appended from pool threads and timer callbacks, not from the thread that created it, and the existing comment already says as much. I'll take a lock on the collection itself around every Add: the success line, the "retrying again" line, and the "lap skipped" line. Locking on UploadLog rather than a private object is intentional. It is the lock a bound view can share through EnableCollectionSynchronization, and tests and callers can take the same lock when they read. The test helper that polls for "lap skipped" should take that lock while enumerating.

Each retry allocates a new Timer and never disposes it. AutoReset is false, so it fires only once, but it still holds resources until collection. Disposing the timer at the start of its own Elapsed handler, before calling ProcessLap, is safe because a one-shot timer won't fire again. The comment about each retry creating its own timer should then mention that it is disposed when it fires.

Separately, ToString on the response formats Errors directly, which prints the collection's type name. Joining the entries with ", " makes the debug output useful. I need to check that Errors can never be null, because string.Join would throw on a null collection.

For tests, I need an endpoint that throws on its first call and returns OK after that. With WaitSeconds set to 1, the lap should end up uploaded exactly once, the endpoint should be called exactly twice, and the log should contain the "0/3 retries - retrying again" line, which relies on the default MaxRetries. The existing all-failures test, with MaxRetries set to 2, should still see two "retrying again" entries and "2/2 retries - lap skipped". A small test should also confirm that an empty body makes ParseJsonResponse throw JsonSerializationException.